When the bag is full, the confirmation dialog shows the wrong text: a separate heading that does not belong there, with the actual "bag is full" message pushed to a secondary line. The dialog should lead with the bag-full message so players see at once why they are being prompted.

ShowCheckBagFull opens UICheckBox with Text.Get(640076) as the first text, Text.Get(586) as the second, Text.Get(111) and Text.Get(112) for the two buttons, and an empty string after that. The callback is CheckBagFullCallback and iType is passed as its parameter. ID 640076 is far outside the small IDs used in the rest of this call, so it is probably a wrong or unintended entry. As a result, the real message sits in the less prominent slot.

I could add a proper entry for 640076 to the text table, but 586 already says what the dialog needs to say. So I'll pass Text.Get(586) as the first argument and string.Empty as the second, and leave the buttons, the callback and iType unchanged. I still need to check that UICheckBox copes with an empty second text without leaving a blank gap. A test should open the dialog both from the bag and from elsewhere. It should confirm that the 586 text shows in the main slot, that the buttons show 111 and 112, and that CheckBagFullCallback still receives the same EExpandBagType.